A switch-gesture event that uses a wheel gesture, such as clockwise, loses its angle on the wire. The gesture string always carries the click mode, so the receiver can't recover how far the wheel turned. The wheel angle should survive a write-and-parse round trip.

Today MakeGestureString writes only the click mode when the gesture is NotDefined. Every other gesture is written as the gesture name, the separator, and then the click mode. For wheel gestures the meaningful second part is _switchAngle, not the click mode. So a KissNetEventSwitchGesture with WheelClockwise and SwitchAngle 15 is serialized without 15 anywhere, and parsing it back can't restore the angle. The comment says the NotDefined output matches the single-part form the parser accepts. I'm assuming the parser already reads an angle after a wheel gesture, but I still need to check that. I'll choose the second part from IsWheelGesture and keep the existing two-part layout rather than inventing a third field. Non-wheel gestures and NotDefined keep their current strings.

The test should build a wheel gesture with a non-default angle (15), write it, and parse it with KissNetFactory.CreateTelegram. It should assert that both the gesture and the angle come back unchanged.